Three problems in the building requirement item. First, if an item's icon is not yet on the device, the logo stays blank even after the download finishes. Second, when the countdown layout shows owned and needed amounts in separate labels, the main name label is empty and the resource shortfall comes out wrong. Third, the go-to-building path carries on even when the quest guide is not present. All three should be fixed.

When the logo loads, GameAssetCache.LoadTexture is called with a null callback, and logo.mainTexture is set to whatever comes back straight away. If the asset is still downloading, nothing ever fills the logo in later. I'll store the requested resource name in _Currlogo and pass DownLoadAssetCallback. That callback probably has to check that the finished asset matches _Currlogo before setting logo.mainTexture, so a late download cannot overwrite an icon that has been reused for another item. That handler still needs a look. A test should delay the download and check that the icon appears.

The shortfall path splits nameLabel.text on '/' and treats the result as owned and needed. In the countdown layout that label is empty, while CutDownMyRes and CutDownNewNeedRes hold the pieces. So when nameLabel.text is empty and CutDownRes exists, I'll join those two texts and split that instead. This assumes CutDownNewNeedRes carries the leading '/' and that both labels exist whenever CutDownRes does, which is worth checking. Last, after the finger hint is hidden, I return early when AjustQuest.Instance is null, so the GotoBuilding logic does not run without a quest guide. The rest of that method probably depends on the guide.